When the car passes a new speed limit sign while the previous sign is still fading, the new sign can disappear too early. The earlier fade keeps running, and when it finishes it hides the speed limit text. Each new sign should show for its full fade time, no matter what the sign before it was doing.

Right now, each time a new speed limit shows, the method sets the text from GameData.instance.curBlock.SpeedLimit. It raises the alpha of speedLimitSignIcon and speedLimitText by 1 so they are opaque again. Then it starts two new 6.2-second DOFade tweens, and the text tween calls DisableSpeedLimitText on completion. The earlier tweens are never stopped. Both fades then run on the same graphics at once. The old text tween also completes first and hides the text object while the new sign should still be visible. The icon is affected too, because the older fade keeps pulling its alpha down.

My fix is to keep the two tweens in fields and kill them before starting the new ones. Killing a tween does not fire its OnComplete, so the old disable call goes away. The alpha reset stays as it is. The first time the fields are null, so I need to check that Kill on an unassigned Tween is handled, or guard it. A test should trigger two signs less than 6.2 seconds apart and confirm the text stays enabled until the second fade ends.